The detectors configuration code has casts that add nothing: upcasts, interface casts on members the type already exposes, and casts on null arguments. They make the tree-building and removal logic harder to read. The code should read plainly and behave exactly as it does now.

The node for a detector unit is picked with a conditional expression. A lost-object detector whose parent descriptor has the DetectUnattendedObjects property gets a SceneDescriptionLostObjectDetectorConfigurableObject. Every other unit gets a plain DetectorConfigurableObject. The second branch is cast to DetectorConfigurableObject. The subclass converts implicitly to the base, probably through plain inheritance. C# already types a conditional as the base when one branch converts to the other, so the cast is noise. I drop it. The local, still declared with var, stays typed as DetectorConfigurableObject, and parent.AddChild gets the same object as before.

The same cleanup runs through the sibling files in this namespace. There I drop casts on RootGroup, on Root before NotificationService, on the null list argument, on parentTreeObject.Type, on detectorUnit.Parent, and on detectorOwner. One check I still owe: none of these removals may change which overload binds. Connect(null, false) is the likeliest to become ambiguous once its typed null goes, so it needs a build to confirm. No test should change. The existing ones should still show each kind of lost-object parent producing the same node type.